The register finish dialog has local variables whose names say nothing or mislead. One list holds every used and received advance but is called usertKeys, which reads like a typo for user keys. The list of printers set to A4 paper is called print4. Anyone reading the advance lookup or the A4 print path has to work out what these hold. They should get descriptive names, with no change in behaviour.

In the report load, a list called usertKeys takes both AdvanceSummary.UsedAdvances and RecievedAdvances. Its distinct CustomerId values then drive one back-office query per customer. The name suggests user keys, and it sits next to an addedKeys list, which makes it even harder to read. I'm renaming it to advances, since that is what it holds. Elsewhere, print4 is the filtered list of printers whose deserialized PosHardwarePrinterSettings have PrintType equal to PaperType.A4. I'm calling it a4Printers. I'm leaving addedKeys and the misspelled RecievedAdvances alone. RecievedAdvances is a member of the report data, so renaming it would reach beyond this file. addedKeys looks unused here, but that is a separate question.

This is a pure local rename, so behaviour must stay the same in every case. A null CustomerId still goes through to the query. Empty printer settings still make JsonSerializer.Deserialize throw, and First is still only called after the Count check. The view model's valueN out-variables are getting the same treatment. Any test I add should pin down behaviour, not names. Mixed used and received advances for the same customer should give one query. With several A4 printers, the first one should get the print. With no A4 printer, the print call in this branch should be skipped.